Four report pages (receivables, account ledger, inactive parties and the dashboard) each carry their own copy of the WhatsApp preview and send-per-party logic, and the copies have drifted. Most of them still build a party's ledger PDF when the party has no mobile number, which is wasted work on large batches. I want one consistent behaviour across the pages: the same preview layout, the same "No mobile number for …" reporting, the same sent count, and no attachment built for a party that cannot receive it.

Today each page loops over its parties, calls WhatsApp.Mobiles, adds "No mobile number for <name>." when the list is empty, then calls WhatsApp.Send for each number and either counts the send or records the refusal. The preview is built inline on each page as the same paragraph: the encoded name in bold, the numbers in brackets, then the encoded message with line feeds turned into breaks. The copies differ in small ways. ReceivableBase builds the ledger with PartyLedger.Pdf, and AccountLedgerPage builds it with Export.PdfBytes, before the number check. Only Dashboard guards on mobiles.Count > 0. AccountLedgerPage always passes a file name, since it always builds the file. Inactiveparty works out the message again for every number.

I'm moving both pieces into the WhatsApp module. The preview becomes a function that returns the paragraph, and the send becomes a function that takes the failures list and returns how many went out. The attachment is passed as a Func(Of Byte()) and not as bytes, because only a deferred call can skip the PDF for a party with no number. This is the same result Dashboard gets from its guard. The call runs once per party, not once per number. The file name is passed only when the call returns bytes, so a lambda that returns Nothing because "send with ledger" is unticked sends plain text. Each page keeps its own summary wording. Tests should check three things: a party with no number records the failure, returns 0 and never calls the attachment; a party with two numbers returns 2 and builds the file once; and a refusal is added to the failures list rather than counted.